The pricing part of the schedule report has several gaps. When the report uses feet or inches, weight-based costs are priced on the stored kilogram value, so imperial reports come out wrong. Saving pricing with no pricing file selected fails without any message, and other save errors are swallowed with no feedback. Sorting does not follow a rebuilt table in either the totals or the cut-list view. Finally, a priced item is matched only on name, material, spec and line number, so items that differ in size or service pick up the wrong price.

In the weight branch of the cost calculation, the code takes MatData.WeightD, rounds it, and multiplies it by the unit cost, with a comment saying no conversion is done. The weight is stored in kilograms. For imperial report units (REVUnits.Foot or REVUnits.Inch), though, the price is meant to be per pound. So I'll multiply by 2.20462 only for those two unit types, and do it before the rounding so that rounding happens once, on the converted value. Metric reports stay as they are.

The pricing-save routine sets _PricingXML.XMLFileName and then opens a StreamWriter on _sPricingFile. When no pricing file is chosen, that call throws, and the bare catch swallows it. An empty pricing file is a normal state, because the report runs without pricing, so I'll return early when the trimmed path is empty. I want the check after XMLFileName is assigned so the in-memory object still matches the current selection. Real failures should no longer be silent, so I'll catch the Exception and show ex.Message through GeneralUtils.DisplayMessage.

Sorting reads from _CutMaterialDataArray_Sorted. Neither the totals path nor the cut-list path refreshes that list when ResultData is rebuilt, so it can hold stale rows. In both places I'll clear it and fill it with one RowSortedItem per row of ResultData, holding that row's Cells and the CurrentHeader. This is simpler than keeping an older list in sync, because it always reflects exactly the table that was just built. It probably deserves a shared helper later. For now I'm duplicating the small loop to keep the change local.

Price matching goes through a chain of Set* predicates on name, material, spec and line number. I'll add SetSizeNumber on "Size" and SetServiceNumber on "Service" to that chain. I still need to check that both helpers exist and that a blank filter passes, otherwise unfiltered pricing would stop matching.

Tests should cover these cases:
- a weight cost in feet and in inches scales by 2.20462, while the metric cost is unchanged;
- saving with an empty pricing path writes nothing and shows no error;
- a failed write shows the exception message;
- after each kind of rebuild, the sorted list has the same count and order as ResultData.Rows;
- items that differ only in size or service get priced separately.